In the GPGSAchievement parsing helpers, the local dictionaries have names like strs and strs1. The names say nothing about what the dictionaries hold. You can't tell which one is the whole deserialized payload and which is a single achievement entry, and that makes the JSON handling harder to review and maintain. The variables should get names that describe their contents. Parsing behaviour must stay exactly the same.

fromJSON deserializes the incoming string with MiniJSON into a dictionary and checks for an "achievements" key. It then walks the list under that key, casts each item to a dictionary, skips entries without an "id", and builds a GPGSAchievement from each remaining one, logging it as it goes. The method just below does the same per-item work over an object list it is given. The payload is named strs, each entry is strs1, and the entry in the second method is also strs. A reader has to trace the casts to learn what each one is.

This is a pure rename. The payload becomes dataDict, and each entry becomes achievementDict in both methods. That way the same concept has one name across the two loops. I am leaving the shared per-item body where it is and not pulling it into a helper. That would also be a reasonable cleanup, but it goes beyond the naming problem and changes the structure. The gPGSAchievements list and gPGSAchievement item names are already descriptive enough, so they stay.

Nothing outside these two method bodies refers to the locals, so nothing else needs to change. No behaviour changes: the same keys are checked, the same casts happen, and the same entries are skipped. An existing or new test should confirm that fromJSON still returns only the entries that have an "id", in their original order, and that a payload without "achievements" still gives an empty list.